The test methods in the device tests carry prefixes like J3_, J4_, up to J15_. The other test classes use the same kind of prefix (J1_, J2_, J17_ and so on). These look like checklist or issue numbers that mean nothing to someone reading the suite, and the remaining Czech name already says what each test checks. Please drop the prefixes so every test method is named only by the behaviour it verifies. The suite should then read cleanly in test runner output and not depend on an external numbering that no longer applies.

Every [Fact] in TestyZarizeni is named with a leading tag followed by a descriptive Czech name: J3_, J4_, J5_, J6_, J7_, J10_, J13_, J14_, J15_. Examples are J3_StavZeZarizeniAktualizujeOkno and J15_JednotkaVystupuNaDispleji. The numbers skip values because the missing ones belong to the sibling classes TestyStartu and TestyDialogu. So the prefix is a shared cross-class numbering and says nothing about the test itself. The descriptive part already states the behaviour, such as the clock and period writing records only after data starts, or profile selection sending its number. The tag only adds noise in runner output.

The fix is a pure rename. I strip the J<n>_ part and keep the rest of each method name exactly as it is. I don't reorder the tests, and I don't touch the bodies or the Spustit wrappers. Because these are xUnit facts found by attribute, nothing calls them by name, so no other code needs updating for the rename. The only thing that might break is a CI filter or test list that matches on the J-prefixed names, and that still needs a look. Removing the prefix yields no duplicate names within the class.

The same cleanup has to happen in TestyStartu and TestyDialogu so the convention stays consistent across the suite. TestyStartu's summary also mentions "the build issue", which I'll drop. The base class has a related leftover: the Ramec helper hardcodes 20 as the command offset. It should use Serial.serialOffset so the tests follow the program's own framing constant instead of a copied number. No new test is needed. The existing tests should still be discovered and pass under their new names, with the same count as before.